The shared RALNONO libraries have renamed their enum members to PascalCase. ACCOUNT_KEY_NO and DataGridViewHex.HexGridMode are among them, and so is ENCRYPTION_ALGORITHM. The widget's dialogs still use the old SCREAMING_CASE member names, so the widget no longer builds against the current libraries. The dialogs need to compile against the renamed members again. They should keep their behaviour: the same account keys in the key selector, and each hex grid in the display mode it is meant to use. This matters because the tool can't be shipped or run until it builds.

This dialog fills a DataTable for the account-key combo box. It has a "Value" column typed as RALNONO.SmartCard.Acos3Combi.ACCOUNT_KEY_NO, and four rows for certify, credit, debit and revoke-debit. Those rows reference ACOS3_ACCTKEYNO_CERTIFICATE, ACOS3_ACCTKEYNO_CREDIT, ACOS3_ACCTKEYNO_DEBIT and ACOS3_ACCTKEYNO_REV. The designer code sets DataGridViewHexData to HexGridMode.ASCII. None of these names exist in the library any more, which is why the build fails.

The fix is to swap each reference for its new name: CertifyKey, CreditKey, DebitKey and RevokeDebitKey for the keys, and Ascii for the grid. I'm keeping the fully qualified names the file already uses rather than adding using directives, so the designer-generated code stays in its usual form. The display strings from resManager and the row order stay the same. SelectedIndex 0 still preselects the certify key. Because the Value column is typed as the enum, SelectedValue can still be cast straight back.

One thing needs care. The other dialogs show that HexGridMode's old members were not all renamed one-for-one. SINGLE_COLUMN, HEX and Text all become Hex there. For this file I keep ASCII as Ascii because this grid shows data as text, but I should check that Ascii really is a member of the new enum before relying on it. The same check applies to the four key names: each one has to map to the same underlying account key as before, not just compile. If the library changed the enum's numeric values, any code that stored or compared raw values would need a look. The other forms are already updated, including the ENCRYPTION_ALGORITHM uses that now read TriDES, and any other caller of these enums also needs updating.

A test should build the combo box and check that it holds four entries in the same order, that each SelectedValue casts to the expected ACCOUNT_KEY_NO member, and that the data grid reports Ascii as its display mode. A full project build is the main check that no old member names are left.